In the shift action for generic lists, the element being moved sits in a local named `obj` in the execute, unexecute and reject paths. That name suggests a plain `object`, but the value is of the list's element type `T`. The comments around it already call it "the item", so the code and its explanation disagree. I'd like the three methods to use a name that says what the value is and matches the comments. Nothing about how the action behaves should change. This is purely about readability.

The shift action moves one element. In ExecuteAction it reads the element at beforeShiftIndix, removes it, and then either appends it (when afterShiftIndix equals the shortened list's Count) or inserts it at afterShiftIndix. UnexecuteAction and RejectSequence do the same thing with the two indices swapped. All three then invoke afterModifyListDelegate with ListModificationType.Shift and call the base method. The local holding the moved element is typed `T` but named `obj`. Next to comments that say "the item is taken out first" and "puts the item in the same place", that name reads as if it means System.Object, which is misleading in a generic class.

I'm going to rename the local to `item` in all three methods and leave everything else alone. I could pull the remove-then-add-or-insert sequence into a shared helper, since UnexecuteAction and RejectSequence are identical apart from the final base call. That would change the structure, though, and make this harder to review as a pure rename, so it belongs in its own change. The local names don't collide with any field or parameter shown, so `item` is free in each scope.

Behaviour has to stay identical. The index logic, the Count comparison that picks Add or Insert, the delegate call and the base calls all stay as they are. The rename is purely local, so no callers need to change. Other parts of the project may be getting similar tidying, but that is a separate matter. Any existing tests for shifting should keep passing untouched. A useful one would pin down the example in the comment: shifting [a,b,c] from 0 to 2 gives [b,c,a], and undo and reject both bring back [a,b,c].